The board enumeration stops at the HUI and OUI boards, so the cooking-product boards that the host looks for or hides cannot be named. Code talking to the host must be able to refer to each of those boards with its own value.

The enum in this file lists boards such as HUI2, HUI3, OUI1 and OUI2, and it ends at OUI2. The cooking-product line uses other boards: the power load board, the fry pan controller, convection and generator options, controller boards, the induction controller, gas range boards and options in two versions, the PyCdsp variants, and ANCAndHw. The host looks for or hides these boards, so without values for them there is no typed way to pass them around. I add them after OUI2. That keeps every existing member at its current position, which matters if the numeric values are stored or sent anywhere, and it probably is safer than reordering or using explicit numbers. The neighbouring Appliance enum is left as it is.

None of the new boards has an entry in Boards.Info, and I note that in a comment beside them. Any code that looks a board up in Boards.Info, or that loops over every enum value, still needs a look, because it may throw or fall back to a default for these values. A test should check that the existing members keep their numeric values and that each new name parses to a distinct value.